Several preview tests pick a slide by calling the private slideSelected method on UCpreview through reflection. Each of them spells out the same GetMethod lookup with the NonPublic and Instance binding flags and then invokes it with a slide number. The four copies make the tests harder to read. If the method is renamed or its signature changes, every copy has to be found and fixed. The tests should state plainly which slide they select, and the reflection detail should be kept in one place. Test behaviour must stay exactly as it is.

Right now four tests in this class open the same way. Each builds a preview with Enhance(form) and then selects a slide: three pick slide 2 and one picks slide 3. Every one does it with a long inline call, preview.GetType().GetMethod("slideSelected", BindingFlags.NonPublic | BindingFlags.Instance).Invoke(preview, new object[] { n }). The method name is a plain string, so a rename on UCpreview would not break the build. It would only show up at run time, in each test separately. The class already keeps small private static helpers such as Command, Redesign and Looks, and a slide-selection helper belongs with them.

I'll add a private static helper that takes the preview and a slide number and makes that same reflective call. It goes next to Command and Redesign, and the four call sites will use it. I'm deliberately not making slideSelected internal and exposing it to the test assembly. That would widen production code only to tidy tests, and the other changes going in with this are just as cosmetic: a Native helper in ClientSettingsClass pulls the repeated backslash-to-separator Replace calls into one place. So this should be a pure refactor. The helper must keep the same binding flags and the same boxed int argument, or the lookup can stop matching, or Invoke can fail on the argument type. If the lookup returns null, the helper will throw a NullReferenceException just as the inline code does. I'll leave that alone rather than add new failure handling.

Nothing outside the test file needs to change. No new test is called for, because the existing ones already pin the behaviour down. After selecting slide 2, Looks(2) must still contain "/3,". Redesigning slide 2 or slide 3 must still change what those slides look like. "Original Slide" must still restore the shapes. If those assertions pass unchanged, the helper selects slides exactly as the inline calls did.